Account passwords are currently stored as a bare, unsalted SHA-256. Two accounts with the same password end up with the same stored string. Passwords should be stored with a random per-account salt so that equal passwords no longer look alike. The change-password flow has to fit this: it must still accept the old password of an account saved the old way, and save the new password salted.

Right now the change-password method runs HashPassword on both the old and the new password. It checks the old one with a `SELECT COUNT(*) ... WHERE username = @user AND password = @oldPass`. That only works while the stored value is deterministic. Once a password is stored as "pbkdf2$salt$hash", hashing the typed old password again cannot reproduce the stored string, because the salt has to be read from the row first. So I fetch the stored `password` by username alone and let KhopMatKhau decide. It recomputes PBKDF2 with the stored salt for new-format rows and falls back to HashPassword for legacy rows. That keeps accounts created before salting able to change their password. The new password goes through BamMatKhauCoMuoi, so it is saved salted with a fresh salt whichever format the row had before.

If the username doesn't exist, ExecuteScalar gives null. `as string` turns that into null, and KhopMatKhau returns false. The same "Tài khoản hoặc mật khẩu cũ không chính xác!" message still comes back, so nothing reveals which part was wrong. The login path and registration also need to use the salted format, and login should rewrite legacy rows. A test should set a row to `SHA2('matkhau1', 256)`, change the password with that old one, and check that the stored value then starts with "pbkdf2$" and that the new password logs in.